The code that records a trigger in the dbBackupMonitor database opens a SqlConnection and builds a SqlCommand, but releases neither reliably. If opening the connection or running the insert throws, the connection is never closed, and the command is never disposed on any path. For a tool that may be called repeatedly by scheduled jobs, this can leave pooled connections stranded until garbage collection. I want the connection and command released on every path, including failures, while the rows written to the triggers table and the parameters sent stay exactly as they are now.

Right now the method creates a SqlConnection, sets its connection string from v_server, v_user and v_password, and opens it. It then builds a SqlCommand whose text depends on v_trigger. A value of 1 inserts an empty text_log. Any other value binds @text_log to the collected lines joined with ", ". It binds @type, @task and @equipment, sending DBNull when the switch is missing. It runs ExecuteNonQuery and finally calls sqlConnection.Close(). That Close is the only cleanup, and it runs only when everything before it succeeds.

The problem is that an exception from Open or from ExecuteNonQuery skips Close entirely. For example, bad credentials, an unreachable server, or a constraint failure on the insert would all do this. The connection then stays checked out of the pool until a finalizer gets to it. The SqlCommand is never disposed on any path. It is a small leak in a short-lived process, but it adds up if the monitor is invoked often.

I'll wrap the connection in a using block and the command in a nested using block, keeping the same body inside. I considered a try/finally around the existing code that calls Close. Using blocks are simpler and cover the command too. They also match how disposal is normally done with ADO.NET objects. Dispose on SqlConnection closes it, so the explicit Close inside the block becomes redundant. I'll leave it anyway, since it is harmless and keeps the visible intent. Calling Dispose after Close is fine.

The SQL text, the parameter names and the DBNull fallback for v_task and v_equipment stay exactly as they are. The branch on v_trigger == 1 stays too, so the database sees identical inserts. The subquery still gives a NULL idtask when the task does not belong to the equipment. Nothing else in the method needs to change. Any exception still propagates to the caller as before. The only difference is that resources are released first. Callers that catch errors from this method behave the same.

A test should confirm two things. First, a successful call still writes one row with the expected type, idtask and text_log for both trigger 1 and another trigger value. Second, a failing call still surfaces the exception, for example with an unreachable server or invalid credentials. Checking that connections are returned to the pool after repeated failures is harder to assert directly. That is probably best covered by running many failing calls in a row and confirming no pool-exhaustion timeout appears.